The payment import and invoice-matching code has built up small readability problems that make it harder to review. A graph variable is misspelled, a method parameter is named as if it were a payment line when it receives the payment header, a numbering-sequence variable has a cryptic name, and the invoice-prefix constant carries a numeric suffix that suggests a second prefix exists when there is only one. There are also dead or redundant statements. The code should read cleanly, and invoice matching, payment creation and BAI file import must behave exactly as they do today.

The matching code in the payment graph builds checks against AR invoices, tries the invoice number first and falls back to an exact amount match. Around that logic there is noise. CalculateCheckTotalAmt takes a QUAVEROPayment but calls the parameter quaveRoPaymentLineRow. The padding helper stores the earliest NumberingSequence in a variable called iN. In the BAI parser, a payment line comes from PaymentLines.Cache.CreateInstance() and is then overwritten straight away by PaymentLines.Cache.Insert(), so the first instance is never used. In the manual-application branch, appliedAmount exists only to be copied into totalPaymentAmountSelected. A foreach spells out the fully qualified Alvinix.LB.QUAVEROSharedClasses.QUAVEROChecksWithARInvoice, while the lookup a few lines above uses the short name.

None of this is a functional bug. The cost is reading time, and names that point the wrong way. A parameter named as a line invites someone to pass a line. InvoicePrefix1 suggests there is an InvoicePrefix2 to keep in step. The constant's own comment warns that changing its value changes which references are recognised. I rename only the identifier and leave the "IN-" value alone, then update both GetInvoiceWithPrefix call sites in the invoice-search paths. I want the whole project to compile, not just this file, so any other use of InvoicePrefix1 still needs checking before the rename goes in. I also fix the pmtEntryGrapgh spelling in the import-lines graph, because it sits beside pmtLinesEntryGraph and the mismatch stands out.

I keep every change mechanical: renames, removing temporaries, removing a discarded allocation. I could fold these into a wider restructuring of the matching method, for example splitting the number-first and amount-fallback paths, but that would mix a behaviour-sensitive change into a cleanup and make it hard to review. Mechanical changes can be checked line by line for equivalence.

The one step that needs real care is dropping the foundDoc = null reset at the top of each lock row's iteration. That is only safe if foundDoc is assigned on every path before it is read within the same iteration. If any branch can read it without assigning it, a document matched for the previous check line would carry over and could be applied to the wrong line. I need to trace the invoice-number path and the amount-fallback path before I remove it. If even one path relies on the reset, the line stays. The Insert() change is safer: calling Insert with no arguments already gives back a cache-created row, so the earlier CreateInstance result was always thrown away. Replacing (0) with 0 and inlining appliedAmount keeps the same decimal? arithmetic, including null propagation when either amount is null. The check that totalPaymentAmountSelected is greater than 0 still treats null as false.

Nothing outside the code changes. There are no DAC fields, no screen bindings and no database objects involved. The constant's value is the same, so invoice references that were recognised before are still recognised. The redirect and the save order in the import action, payment first and then staged-line deletion, stay exactly as they are.

For tests, I would pin down that a remittance line whose invoice number lacks the "IN-" prefix still resolves to the prefixed invoice and that the line's invoice number is rewritten. I would also check that a file with several check lines, where the first matches by number and the second matches by nothing, leaves the second line unmatched. That case guards the foundDoc reset. Finally, importing a BAI record of type "4" should still create exactly one payment line, and CalculateCheckTotalAmt should return the same total for a payment whose lines share a batch item.